In deathmatch demo mode on the arena selection screen, the level load or host call fires again on every frame once the demo timer runs out, until the scene actually changes. It should fire only once, so the load or hosting doesn't start repeatedly.

In Update, when the "DeathMatch" pref is 1, levelDemoTimeRemaining counts down by Time.deltaTime. loadingGame is then set to levelDemoTimeRemaining <= 0. Once the timer crosses zero, that stays true on every later frame. The block guarded by loadingGame restores "PowerupsEnabled" from wasUsingPowerups and then checks for an "Online Helper" object to choose between loading and hosting. So the whole block runs each frame until the scene switch. With asynchronous loading, or a host step that takes more than one frame, that probably means repeated load requests.

I could stop resetting loadingGame each frame, but other code may set or read it. A separate one-shot flag, loadRequested, set at the start of the block, is simpler and leaves loadingGame's meaning as it is. The flag is set before the load call, so a call that spans frames or re-enters doesn't retrigger. A test should run past the timer for several frames and confirm the load or host path runs exactly once. I'll also update the comment.